The action-control list form is hard to read because nearly every grid access is wrapped in casts that add nothing. The draw grid is cast to its base grid class just to read the current row, the canvas or column widths, and integer sums are cast to int again. This noise hides the actual logic: row bookkeeping, delete guards and DPI scaling. The same clutter is being cleaned out of other forms. I want this form tidied the same way, with no change in behaviour: same row counts, same guards, same column widths and row height at every DPI.

The form drives a TDrawGrid that lists the controls of a process. Adding a control sets RowCount to CtrlCount + 1, one row per control plus the header. FormShow uses the same rule but falls back to 2 for an empty list, because the grid needs a blank row under its fixed header. Edit and delete both check that Row is above 0 and that CtrlCount is above 0 before indexing FProcessMd at Row - 1. Delete shrinks RowCount by one only while it is above 2. FormShow sets column widths of 20, 500 and 60. Above 96 DPI it scales each width by PixelsPerInch / 96 and sets DefaultRowHeight to the text height of "Ay" plus 4.

None of that logic is the problem. It is buried under casts. Row, Canvas, get_ColWidths and set_ColWidths are all reached through ((TCustomDrawGrid)this.DrawGrid). The draw-cell handler even casts Sender to TDrawGrid and then again to TCustomDrawGrid just to get Canvas. Expressions such as (int)(this.FProcessMd.CtrlCount + 1), (int)(RowCount - 1) and (int)(Canvas.TextHeight("Ay") + 4) cast values that are probably already int. The result is lines too long to scan, and they bury the interesting conditions.

My plan is to call these members on DrawGrid directly, cast Sender only to TDrawGrid, and drop the int casts on integer arithmetic. I will keep the checked((int)System.Math.Round(...)) wrappers in the DPI scaling. That conversion really does narrow a double to an int, and it raises on overflow, so it is not noise. I will also drop the `this.` prefix where I take off a cast. Other forms get the same pass: the redundant outer (int) before checked DPI scaling, the (TStrings) casts on string lists, and the casts on null owner arguments.

The part that needs care is making sure each simplified expression binds to the same member as before. Removing the base-class cast only preserves behaviour if TDrawGrid exposes Row, Canvas and the ColWidths accessors as the inherited members, not as hiding redeclarations that behave differently. I need to check that in the grid classes before relying on it. For the int casts, I still need to confirm that CtrlCount, RowCount and TextHeight are int-typed. If CtrlCount were a wider or unsigned type, the code would either stop compiling or pick up an implicit conversion I have not thought about. If any of these does not hold, I keep the cast in that one spot instead of forcing the cleanup.

The edge cases are the ones the comments already describe, and they must not move. An empty process still shows RowCount 2. Delete with RowCount at 2 leaves it at 2. Edit or delete with Row 0, or with an empty list, does nothing. The DPI branch runs only when PixelsPerInch is strictly above 96, so 96 DPI keeps the design widths. The scaling still reads the width first and rounds the scaled value, so 500 at 120 DPI still becomes 625.

A test should pin these outcomes rather than the syntax. Add three controls and expect RowCount 4. Show the form on an empty process and expect 2. Delete from a three-control list and expect RowCount to drop by one but never below 2. Confirm that edit and delete are ignored on the header row. At 120 DPI, column 1 should be 625 wide and DefaultRowHeight should be the canvas text height plus 4. If these pass the same way before and after, the cleanup is behaviour-neutral.